Several test classes each carry their own timer that answers the modal boxes a job opens: typing a path into a file dialog, choosing a folder, or pressing OK on a message box. The copies have drifted. One always gives the same path, one reads a changing variable, and one works through a queue and closes the dialog when the queue is empty. They also look up Mono's private dialog fields in different ways. The setup page tests should rely on one shared way of answering these boxes, so that fixes and behaviour stay the same in every test.

In this class, the private Answer(szFile) helper starts a 300 ms timer. On each tick it goes through the open modal forms and reads each form's "owner" field through the class's Field<T> helper. A file dialog gets szFile typed into "fileNameComboBox", and then "openSaveButton" is clicked. A folder dialog gets szFile as SelectedPath and DialogResult.OK. Any other form has its controls written to the console, and then its OK button is clicked, or the form is closed if it has none. The bootloader test and the transponder setup test each pass one fixed path. MainWindowTests and DataToolsTests have their own inline versions. Those only handle file dialogs, close everything else, and look the fields up directly on FileDialog.

Rather than copying Answer into the other classes, I am moving it to TestUnit as AnswerModals(Func<string> next). A function covers all three callers. Here I pass a lambda that returns the fixed file or m_szDir. MainWindowTests returns its changing chosen variable, and DataToolsTests dequeues until the queue is empty and then returns null. next() is called only when the owner is a CommonDialog, so a message box does not use up a queued answer. When next() returns null, the file or folder dialog falls through to the OK-or-close branch instead of being given an empty path. The shared field lookup walks up the base types, because the fields may be declared on a base class rather than on the concrete dialog or form. The console dump of unexpected modals goes away. That is a small loss of diagnostics.

After this, I need to check whether Field<T> in this class is still used anywhere. I also need to check how the bare AnswerModals call resolves here, probably through a static import of TestUnit. The two tests here should still pick the S-record file in the bootloader and the folder in the transponder page, and still tear the timer down in their finally blocks.